The field and line-item classes that build qbXML requests use short, unclear member names for their core operations: parsing a value from text, reading it back as text, checking whether a value was set, rendering XML, deciding whether a field applies in a given mode, and the mode value itself. The inventory adjustment line and applied-to line serializers are hard to read and review because of this, and so is every other field type. The wanted result is the same qbXML output and the same errors, with members named for what they do, used the same way across the whole field hierarchy.

The adjustment line class GqR and the applied-to line class Gqc build their XML by calling opaque members on their fields. ZX says whether a field holds a value, Zg renders it, Xc(ezw) says whether it applies in the current mode, and Zq returns its text. The base type is GFZ, and the mode is an inherited field called ezw, where 1 means modify. In GqR's serializer, modify sends the line id, then a serial or lot number, site location and differences. Add picks the first of value, serial number, quantity or lot number adjustment. Gqc emits raw XML verbatim when it has any. Otherwise it requires the txn id, substitutes Amount for a missing PaymentAmount on modify, and requires CreditMemoId and CreditMemoAppliedAmount as a pair. I can only follow these rules by reading the comments, because the names tell me nothing.

The fix is a rename with no change in behaviour. GFZ becomes QbField, ZX becomes HasValue, Zg becomes ToXml, Xc becomes IsIncluded, Zq becomes GetText, XW becomes SetText, ZZ becomes GetXmlName, Xn becomes GetUsage, and ezw becomes renderMode. GPR's protected flags become modified, filterMode, addMode, modMode and fieldName. In this file every condition, ordering, exception code and message stays exactly as it is. Only the identifiers change, plus the comments that mention ezw.

Leaving the old names and adding descriptive wrappers that delegate to them is not an option. These are virtual members that GZu, GZi, GPR, GqB, Gqu and the line classes override. Aliases would split each operation into two entry points, and an override could silently attach to the wrong one. A partial rename does not work either, because an override whose base member has been renamed no longer compiles. So the base type and every subclass have to move together: GqR and Gqc here, plus GZu, RawStringField, GZi, GPR, GqB and Gqu. Callers such as GqB, which copies its mode into each item and calls SetText while parsing child nodes, change with them. Members I am not renaming now, such as D, V, h, UfL, UfU and Ufj, keep their names, and that is fine as long as nothing depends on them by the old spelling.

There are a few details to watch. The constructors of GqR and Gqc call the text-parsing member on themselves, so they must use the new SetText. The fields arrays allocate the base type and need the new type name, and so does the explicit cast on quantityDifference. Gqc overrides HasValue to return true when rawXml is non-empty and otherwise defers to the base, so the base call must follow the rename as well. Gqc also reads the returned amount through GetText when building the substitute PaymentAmount. Anything that reaches these members by reflection or by string would break quietly, so that still needs a search.

The compiler catches most mistakes here. A missed override becomes an error, because override with no matching base member does not compile. What it cannot catch is a rename that accidentally binds to a different member with a similar name, so I will review each override against its base.

Tests should pin the output, not the names. For GqR I want byte-identical XML for the modify form and each add branch, with serial number taking precedence over lot number and newQuantity preferred over quantityDifference. The two 201 messages, for a missing LineId and a missing ItemRef, must stay the same. For Gqc I want the raw XML passthrough, the Amount substitution on modify, and the CreditMemo pairing error. GqB should still skip empty items and pass its mode down to each one.